The high score screen sets its starting game mode and difficulty with bare numbers, 1 and 2. A reader has to know the order of the mode and difficulty lists to tell that these mean the main game at normal difficulty. The drawing code also wraps integer positions in float casts that add nothing. Please make the defaults read as the named mode and difficulty they stand for, and drop the needless casts. The screen must look and behave exactly as it does now. The point is readability and keeping the defaults correct if those lists are ever reordered.

The static constructor of ZooHiScores sets DisplayGameMode to 1 and DisplayDifficulty to 2. These values later index ZooGame.ModeName and ZooOptions.DifficultyName, and they select a table from the [mode, difficulty, rank] arrays. Nothing in the constructor says which mode or difficulty those numbers mean. I'd rather write them as (int)ZooGame.ZooGameMode.MainGame and (int)ZooOptions.eDifficulty.Normal. Then the intent is explicit, and the defaults follow the enums if anyone reorders them.

This only holds if the enum values really equal 1 and 2. Otherwise the screen opens on a different table and shows a different label. I still need to check the underlying values of MainGame and Normal before relying on the cast. DisplayGameMode and DisplayDifficulty stay ints, because they index arrays and are compared elsewhere. So casting the enum values is the simplest choice, and retyping the fields would spread changes through this file. Other files are getting the same treatment: a trial index becomes TrialNames.runstop_restore, and CurrentFont uses Font0 instead of 0.

In the drawing methods, y is an int, and every new Vector2(..., (float)y) casts it explicitly. C# converts int to float implicitly, so I can drop the casts and the values stay the same. The literals 140 and 1030 already go in the same way. The y values are small pixel offsets such as 150, 190, 230, 275 and 290, well inside the range a float holds exactly, so nothing is lost. While I'm at it, an unused freeVector2 scratch field and a stray Net using are going away in another file, and a couple of temporary locals in the save/load loops are being folded inline.

A test should pin down two things. The high score screen should open on the same game mode and difficulty labels and table as before. The heading, table and button positions should be unchanged. A direct check that the two static fields still equal 1 and 2 after type initialisation would catch any mismatch in the enum values.